The receivables tests cover discount classes, open credits, undoing a payment application, voiding a payment and resetting balances. They do not cover posting a payment against an open invoice. Two behaviours of the payment screen are untested. First, a check larger than the invoice it pays should clear the invoice and leave the excess as open credit on the account and in the journal. Second, the screen should refuse a payment dated in the closed period, and it should refuse an applied amount that exceeds the invoice's balance or the payment's remaining open balance. These paths move money, so they need regression coverage.

The test class opens the payment screen the way the menu does, through OpenPayments. StartCheck always clicks CmdPost first, then leaves the date picker, then fills in the check reference and amount. None of the existing tests posts a check against an invoice. The header comment lists what the class covers, and it should name this new area.

The first scenario is a customer with a 100 balance, one invoice of 100, and last month closed. I post a 150 check, pick the invoice, move past the discount box so the default apply amount is filled, then apply and save all. The screen asks "Save All?" and I answer Yes. The OrderUpdates form is expected, and the GL and misc update forms are ignored. Afterward I expect the following. The payment has c_amtpaid 150 and c_openbal 50. The single distribution row is 100. The invoice's c_ibal is 0. The billing row shows c_balance 0 with c_pbalance and c_cbalance both at -50. The journal debits 150 once and credits 50 and 100 separately. The separate credits are what show the credit is kept apart from receivables. I sort the credits so the assertion does not depend on row order. I wait on CmdPost becoming enabled and Timer1 stopping, with a generous timeout, because the save runs asynchronously.

The second scenario covers the refusals. I click Post and set the date to the last day of the previous month, which falls in the closed period, and leave the box. Then I reset the date to today and start a 50 check. StartCheck must not click Post again, because the screen is already posting. For that I give StartCheck an optional post flag that defaults to True, so existing callers are unchanged. This is simpler than writing a second helper that repeats the same date, reference and amount steps. Next I apply 120, which is above the invoice's 100 balance. Then I apply 80, which is within the invoice balance but above the check's 50 open balance. The two messages must be told apart, so each overage exercises exactly one check. I queue three OK answers and assert the three messages verbatim and in order. The screen's wording, "greater then", is what I assert, since the test pins the texts as they stand.

For the edge cases, CloseLastMonth(False) versus True probably controls whether the user logs on with the period properly closed. Only the first test calls Session.LogOn after closing. I should confirm that this difference is what the period check needs. Also, using the first of this month minus a day depends on today's date staying in the current period. That holds as long as CloseLastMonth closes through last month.

Cancelling the edit must leave nothing behind. That means no payment rows, and the invoice balance still at 100. Asserting both confirms that a refused apply does not partially write.

I also correct the summary of OpenPayments so it names the menu path it actually models, Receivables > Post Payments (Global). Nothing outside this test class should need to change, though the default on StartCheck keeps the earlier tests compiling as they are.